When saved character data is loaded, defense and HP come out wrong. Each stat seems to be calculated with the other stat's growth formula. After loading, CurDef and CurHp should match what the game shows elsewhere for the same base values, level, reinforcement step and stars.

In DataMgr's loop over charDataList, the comment says the current values are recomputed from the saved data. CurAtk goes through CalcCharAtk correctly. CurDef, though, is fed BaseDef through CalcCharHp, and CurHp is fed BaseHp through CalcCharDef. The two calculator calls are simply swapped, so each stat is scaled by the wrong curve. If the two formulas happen to differ only slightly, the error is easy to miss. I'm fixing this by calling CalcCharDef for defense and CalcCharHp for HP, passing the same arguments as before. Swapping the base-value arguments instead would leave each function computing the wrong stat's name.

The inputs stay the same: level, ReinStep, BaseStar and CurStar. CurPrice is unaffected. I should still check any other place that computes CurDef or CurHp, such as level-up or reinforcement, for the same swap. A test should load a character whose BaseDef and BaseHp differ and assert that CurDef equals CalcCharDef of BaseDef and CurHp equals CalcCharHp of BaseHp.